This file refers to the plugin folder through the fully qualified `BepInEx.Paths.PluginPath` in the map-directory lookup, while the short name is expected to resolve the same folder. One continuation line in the pill/grub check is also misaligned with the line above it. This is a readability and consistency cleanup only; how maps are found and which items count as pills or grubs must not change.

In the map-directory lookup, the code first checks a local candidate. It then tries `Path.Combine(BepInEx.Paths.PluginPath, "WKMapLoader", "maps")`. As a last resort it runs a recursive `Directory.GetFiles` over the same plugin path, wrapped in a try. I want both references to read `Paths.PluginPath`. That relies on `Paths` resolving to BepInEx's type in this namespace, probably through an existing `using BepInEx;`. I need to check that directive is present and that no other `Paths` type in scope makes the name ambiguous. If one does, I keep the qualified form instead.

Separately, in the turbo-eligibility logic, `isPillOrGrub` is split over two lines and the second line is not indented under the first. I only re-indent it; the six `IsMatch` calls and their OR-chaining stay the same. Nothing else needs to change. A test would just confirm the maps folder is still found under the plugin path and that pills and grubs are still excluded.